Three of the static unit-string properties in DiverOffice.BL return the wrong unit. MiliMeter and Inch give the feet string, and DeciMeter gives the centimetre string. Any caller asking for mm, dm or inch gets the wrong label or conversion key. Each property should return its own unit.

Right now `MiliMeter` and `Inch` both return `UnitConverter.Length.Feet`, and `DeciMeter` returns `UnitConverter.Length.CentiMeter`. These look like copy-paste slips from the `Feet` property just above. Any code that uses these strings to label a value or to pick a conversion quietly treats millimetres and inches as feet, and decimetres as centimetres. The `MiliMeter` doc comment also says "m" when it should say "mm". The fix is to point each property at the matching `UnitConverter.Length` member: `MiliMeter`, `DeciMeter` and `Inch`. I'm assuming those members exist, so I still need to confirm that against the definition.

I should also check whether any callers grew workarounds around the wrong values, for example by comparing against `Feet`. A test should assert that each wrapper property equals its `UnitConverter.Length` counterpart. It should also check that the mm, dm, inch and feet strings are all distinct.